Android builds cannot report three things to the analytics event stream. The first is when the system warns that memory is running low. The second is when the player changes the device's media volume. The third is each sign-in step with Android's own details. For sign-in that means the link it came from, the credential, the carrier and user agent, the AppsFlyer, device, advertising and serial ids, the seconds since the game was reloaded and resumed, and the current volume. Without these we cannot diagnose memory-related crashes, audio complaints or drop-off in the login funnel on Android.

The events factory in Slots.Common.Analytics.EventStreaming.Events already exposes static methods that return an ESEventBase built from a private sealed subclass. The exception event with its stack_trace field is one of them. Each subclass passes its wire name to the base constructor, and its public fields become the payload. There is nothing yet for low memory, for volume changes, or for the Android sign-in step. The new IPlatformLoginTracking interface and LoginTrackingBaseParams need an event to write once an Android implementation collects the platform details.

I'll follow the existing pattern. LowMemory takes the level's name as a string, so the platform-specific enum stays out of common code. UserAudioVolumeChange carries a float volume. LoginTrackingAndroid has fourteen parameters, so an object initializer reads better than a long constructor. That means its fields are plain public fields rather than readonly, which is a small departure from the other events. ReloadElapsed and ResumeElapsed are doubles on LoginTrackingBaseParams, but they travel here as strings. The caller will have to format them, probably invariant-culture, so that the decimal separator doesn't vary with locale. The event name is "login_tracking", not an Android-specific one. That keeps the funnel in one stream, and any iOS variant should reuse the same name. Null credential values are expected when a state has no stored credential, because GetCredentialParams uses TryGetValue. The event must pass the null through rather than fail.

The Android implementation of IPlatformLoginTracking, the volume listener and the low-memory hook still need wiring, and I'll check them separately. A test should serialize each event and pin the wire names "low_memory", "user_audio_volume_change" and "login_tracking". It should also pin the snake_case field names, such as appsflyer_id, reload_elapsed and resume_elapsed. Finally, it should confirm that a null credential_value is still serialized.